The settings fetch in the MPI530 code builds a NamesList object that nothing uses. The default names come from static members, so the instance is dead code. It should go, leaving the fetched description tree exactly as it is today.

In ISettingFetcher.FetchSettings I create a NamesList at the top, but nothing after it reads the local. The object and measurement point subtrees get their default names from ArchiveDESC.DefaultNames, which returns static members such as NamesList.PolishObject. No instance is needed. The local is probably left over from an earlier shape of the code, and it misleads readers into thinking per-call state matters. Dropping it is the smallest fix. Making NamesList static is a possible next step, but other code may still construct it, so I would check that first rather than do it here.

The only risk is a side effect in the NamesList constructor, since removing the `new` would skip it. I need to confirm the constructor does no initialisation that the static arrays depend on. A test should fetch settings for a known culture such as "de-DE" and for a null culture. It should then assert that the subtree names and default labels are unchanged.